In the level start view, the local holding the farthest unlocked level is named `farthestIndex`, but the value comes from `GetFarthestUnlockedLevelHumanNumber()` and is compared against the human number 2. The name suggests a zero-based index, which misleads anyone changing the close-button logic. The name should say it is a human number.

When `levelProxy.HumanNumber` is 2, the first level, the view asks `MainProgressionManager.Instance.GetFarthestUnlockedLevelHumanNumber()` for the farthest unlocked level. It then hides `closeButton` if that value is also 2. The local is called `farthestIndex`, yet the method name says it returns a human number. The comparison is to 2, which the surrounding comments treat as "level 2", the first board, and not as an index. A reader who trusts the variable name might "fix" the check to 1, or compare it to the wrong thing elsewhere. I'm renaming it to `farthestHumanNumber` so it matches its source and its use.

This is only a rename of a local inside one block, so behaviour does not change. The comparison value, the condition and `closeButton.SetActive(false)` all stay exactly as they are. Nothing outside the method can refer to this local. No new test is needed. An existing test, if any, should still show the close button hidden when both values are 2.